The VolCurveManager view still looks up option class info with `SymbolType.Option`. The shared quote `SymbolType` enum now names the option member `Options`, so this view needs to use that name. Otherwise it will not build against the updated enum, and the option-class lookups need to keep working.

In this view, `GetClassTypeInfo` is called twice with `SymbolType.Option.ToString()` as the type string. The first call checks the month list for the exchange and variety on the view model. The second restores a saved widget from its "Exchange" and "VarietyNameCode" settings. If that second lookup returns null, the search mask is shown and no sub-view comes back. The enum now uses plural names for options and futures. Sibling modules switch to `Options` and `Futures`, and some older forms like `Stock_Options` and `DragonCross` also collapse into `Options`. So `Option` probably no longer exists, and this file has to follow.

The lowest-risk fix is to swap in `SymbolType.Options` at both call sites and leave the logic alone. One side effect matters. `ToString()` now produces "Options", so the symbol service's lookup key changes too. That service probably also needs to store option classes under "Options", and I still need to check that. A test should confirm that a saved widget's exchange and variety still resolve to a class and don't fall through to the search mask.